A player's base class has nothing to hold the model in the scene or the objects that draw each body part. Styles, moving scripts and animation code need that body, and dancers on stage need a stage effect they can put on and take off.

Today PlayerBase only carries the role item. The styles that get attached to a player (NewPlayer.ChangeStyle, Moving.AddMovingScript) need a RoleBody to add components to, so the base class has to expose it. I also want to expose a RenderGoList of render objects per body part, as an array of lists. For the stage, the resource loader hands over one shared effect prefab, which I keep in a static s_StageEffect. Each player then instantiates its own copy, held in m_StageEffect and parented to RoleBody with worldPositionStays false so the copy keeps the prefab's local position, now relative to the body.

Attaching a second time must not stack copies, so the attach does nothing when the player already has an effect or when no prefab is loaded. Detaching destroys the copy and clears the field. Object.Destroy on a null reference should be harmless in Unity, though I still need to confirm that. Attach assumes RoleBody is already set. Tests should pin down that repeated attach creates one child, that detach and re-attach work, and that attach does nothing when the prefab is null.